When a constraint has no Material set, reading its Code or asking for its constraint detail info throws a NullReferenceException. Both should tolerate a missing material and still return a value, so that displaying or listing such constraints does not crash.

Right now the constraint's Code property is a plain expression over Material.Code. GetConstraintDetailInfo returns ConstraintDetailInfoOverrule if that is set. Otherwise it builds Code plus " - " plus Material.DescriptionOrNoDescription. Both dereference Material directly, so any constraint without a material throws. That covers a half-built one and probably one deserialized without its material. Code is JsonIgnore'd and computed, so it is likely read by UI and logging paths that don't expect it to fail.

The smallest fix is null-conditional access in both places. Code then returns null when Material is null. In the detail info, C# string concatenation treats a null operand as empty, so the result becomes " - " with nothing around it rather than an exception. An overrule, when present, is still returned first and never touches Material. Callers that assumed a non-null Code should probably be checked. Tests should cover a null Material for Code and for GetConstraintDetailInfo, with and without the overrule.